The start screen's multiplayer button opens a screen inside the menu instead of loading the multiplayer scene. It should load that scene. The menu tests should show what happens when the host has no such scene: the game-loading screen appears and an error is reported.

Right now StartScreen.ClickMulti plays the click sound and asks the MenuController to open the "multiplayerScreen" screen. Multiplayer should live in its own scene, so the button should hand off to MenuController.LoadMultiplayer(), which loads that scene, rather than toggle a menu panel. I keep the click sound first so the button still gives the same feedback. LoadMultiplayer probably shows gameLoadScreen before it requests the load, and that still needs checking.

The menu test host has no scene named Multiplayer, so the load can't succeed there. I want that failure pinned down rather than ignored. In MenuTests, right after the single-player path, I'll click startScreen ClickMulti. Then I'll assert that gameLoadScreen is active, that vehicleScreen is not, and that the output contains "The host has no scene named Multiplayer". This shows the button really reaches the scene load and doesn't quietly open some other screen.